When a multispline section is set to a difficulty, only the splines checked before the matching one are turned off. The later ones stay active, and the matched spline is never turned back on. A reused (pooled) section can therefore show stale or missing splines. Exactly the matching spline should end up active.

Right now the loop over potentialSplines parses the last character of each name as a difficulty. When it hits the one equal to difficultyLevel, it assigns gameplaySpline, sets foundSpline and breaks. Only the non-matching splines before it reach SetActive(false) and the yield. Everything after the match keeps its old active state. The match itself is never activated, so if this section was pooled and earlier deactivated that spline at a different difficulty, it stays hidden.

I'll replace the break with continue and explicitly call SetActive(true) on the match, so the loop runs to the end. Once foundSpline is true, later iterations skip the name parse (difficulty becomes 0) and the match test, so they are simply deactivated. The longest-length tracking also runs for later splines now, which probably only matters for a fallback path outside this loop, and that still needs a look. A test should check that after setup exactly one spline is active across repeated difficulty changes on a reused section.